In the carousel ride controller, the methods that start, switch on and switch off the ride each copy the sled scripts into a local named `array` before looping over them. The name tells a reader nothing about what the collection holds. The local should be renamed so it says these are the sleds being enabled or disabled. Start-up, switch-on and switch-off behaviour must stay exactly as it is.

`Start`, `Accendi` and `Spegni` each set `scriptRotazioneTop.enabled` first. Then each copies `scriptMovimentoSlitte` into a local `Muovi[] array` and walks it with an index loop, setting every `Muovi`'s `enabled` flag. `Start` and `Spegni` set the flags to false and `Accendi` sets them to true. The generic name `array` hides the fact that these are the sled movement scripts. The need is readability, not a bug. I'm renaming the local to `slitte`, which matches the Italian naming already used in the class and the field it comes from.

I could drop the local and index `scriptMovimentoSlitte` directly, or switch to a foreach loop. That would change the loop's form, and I want a pure rename with no behavioural question at all. So I keep the copy-to-local, the index loop and the ordering exactly as they are. The rename applies in all three methods so they stay consistent. The local isn't visible outside each method, so no other code needs touching. The rest of `Accendi`, including the optional switch sound, and the rest of `Spegni` stay as they are. Nothing new needs a test. An existing check that starting and switching the ride on and off still toggles every sled would cover it.